In the friend list, the star rating in the left panel is wrong after switching friends. If a friend with fewer stars is viewed first, a friend with more stars viewed next shows too few. Each friend's stars should match their own rating. Separately, the scroll object should not outlive the panel after it closes.

The star display hides stars from the top down. For a rating of starNum it turns off star5 downward, 5 - starNum of them. Nothing ever turns a star back on, so once star4 and star5 are hidden for a three-star friend, a five-star friend selected afterwards still shows three. The existing comment even describes this carry-over. The simplest fix that matches the current hide-from-the-top loop is to re-enable star1 through star5 under "left/Stars" with SetActiveRecursively(true) first, then let the hiding loop run unchanged. Computing each star's state in a single pass would also work, but resetting keeps the change small. A test should select a low-star friend and then a high-star friend and check that the full count is visible. It should also check the edge case of star = 5, where nothing is hidden and all five must show.

While I'm in here, OnDeactive unsubscribes ReFresh but leaves the scroll object alive. I destroy it when it is non-null and set the field to null, so a later activation probably starts clean. I still need to check that the activation path recreates scroll and does not assume it survives.